After a LUSERS request, lines such as the channel count lose their number. The client shows "channels formed" when it should show "2 channels formed". Each LUSERS line should keep its count together with its text, because the text alone tells the user nothing.

Today the LUSERS branch in IrcClient uses msg.Trailing whenever it is not blank. It only falls back to joining the parameters after the target when the trailing text is blank. For replies like "2 :channels formed", the count sits in a middle parameter, so the trailing text wins and the number is dropped. The fallback already does the right thing, so I'll always join msg.Parameters.Skip(1) with spaces. That covers both shapes: when there is only a trailing part, it is still included, because the trailing text is probably part of Parameters. That is worth confirming in the parser. Skip(1) on an empty list gives an empty string, which the existing blank check already filters out. The watch-expiry gate stays as it is.

For the test against ngircd, I'll join a channel so the count is at least one. Then I'll request LUSERS and assert that the line reads as a positive number followed by "channels formed".